The ruler/document-host control gives its designer defaults as bare literals: "Control" for BackColor, 0 for VisibleRulers, "144,153,174" for DocumentHostPanelBackColor and 2 for MeasureUnits. Nothing ties these numbers to the values the control actually starts with, so they can drift apart and break Reset and serialization in the designer. Each default should be named and kept in one place, with behaviour unchanged.

Today the DefaultValue attributes on BackColor, VisibleRulers, DocumentHostPanelBackColor and MeasureUnits carry magic values. "144,153,174" in particular says nothing about what it is, and 2 for a GraphicsUnit property means nothing unless you look up the enum. If someone changes the colour or unit the control initialises with and forgets the attribute, the designer treats the wrong value as the default. I'll move each default into a named constant and use it in the attribute. Attribute arguments must be compile-time constants, so these have to be const fields, not static readonly fields or enum-typed expressions built at runtime. I'll keep each constant's type matching today's argument: string for the colour ones and int for the two integer ones. That way the DefaultValueAttribute constructor overload, and so the designer's comparison behaviour, stays exactly as it is. Where the constructor or InitializeComponent sets these properties, it probably should use the same constants, and that needs a look.

While here, SetRulersVisibility copies its parameter into a throwaway local before switching on it. I'll switch on visibleRulers directly. Similar needless temporaries are being removed elsewhere in the project. A test should check that Reset and "should serialize" in the designer give the same results for all four properties as before.